The boss tracking code in AIManager is hard to follow. Its locals and fields carry opaque names like Vtp1, Vp1, Vt1, Vp2_dir, angle1 and angle2, and the look-at code stores a position in a variable called dir. Worse, one comment describes the player angle the wrong way round: it says the angle is near zero when the player looks away from the boss, which misleads anyone tuning the attack rules. Please give these values names that say what they hold and fix that comment. The boss's seeing, blocking and attack behaviour must not change.

UpdateTracking builds a vector from the player to the boss (boss position minus player position). It reads the boss's position and forward and the player's position and forward, and flattens them by setting the positions' y to 1 and the y of the player-to-boss vector and the player's forward to 0. It then computes two angles. angle1 is 180 minus the angle between the player-to-boss vector and the boss's forward, so it is 0 when the boss faces the player squarely. angle2 is the angle between the player-to-boss vector and the player's forward. These angles, the flat distance mag1, a raycast from just behind the boss, renderer visibility and the blink state feed IsCanSeePlayer and CanAttack.

The problem is readability, and one comment that is wrong. The names say nothing about what the values hold. The comment on angle2 claims it is near 0 when the player looks away, for example while walking away. Because the vector points from the player to the boss, a small angle to the player's forward means the player is looking towards the boss. Someone reading the old comment could misjudge what the second CanAttack condition demands. I am rewriting that comment so it says the angle is near 0 when the player looks towards the boss.

My plan is to rename only. Vtp1 becomes playerToBoss, Vp1 becomes bossPos, Vt1 becomes bossForward, Vp2 becomes playerPos and Vp2_dir becomes playerForward. The fields angle1 and angle2 become bossViewAngle and playerViewAngle. In the look-at block, dir becomes lookTarget, because it holds the player's position, not a direction. I am not renaming mag1. It is public, so other code or serialized scene data may refer to it, and renaming it would reach past this file. The two angle fields are private, so they are safe to rename in place. Their names are more honest than anything a comment could add, and that is better than keeping the short names and annotating them.

I am keeping every expression exactly as it is, including the thresholds, the MaxViewAngle and AttackDistance reads, the doubled attack distance for seeing, and the raycast origin and length. A few things look odd. The flattening line assigns the player-forward y twice. One comparison is written with a spacing like ">- 10f". The look target zeroes y while the boss position keeps its own y. I am carrying all of these over unchanged. Any of them would be a behavioural question, and it deserves its own look outside a naming pass.

The other edits in this round are of the same kind. Single-letter or vague locals get descriptive names, and the misspelled "opache" becomes "opaque" in the faders. None of them should touch public members that other code depends on. Before finishing, I still need to search the project for any leftover reference to the old private names, though as private fields they should not be used elsewhere.

Since behaviour must be identical, a test should pin the outputs of UpdateTracking, not its internals. For fixed boss and player transforms, IsCanSeePlayer, CanAttack, IsBlocked and mag1 should come out the same before and after. One case should place the player facing the boss head-on, to confirm that the player angle is near zero there, which is the meaning the corrected comment states. Another should have the player turned away, where CanAttack must be false whenever MaxViewAngle is below that angle. A case just inside and just outside AttackDistance, and twice that distance for seeing, would catch any accidental edit to the conditions.